The DocEditGrid class in DORLADOR.FA.FAMc.Base declares its own grid column properties (STATUS, DRAFTIDCARD, DEPCDIR, DEPTITLE) and the backing fields for its custom tool menu items. These are hand-maintained in the same file as the behaviour code. Those declarations should live with the rest of the grid's generated surface, so the class stops duplicating them and keeps building cleanly alongside its sibling grids.

Right now DocEditGrid is a plain class. It declares the column properties STATUS, DRAFTIDCARD, DEPCDIR and DEPTITLE itself. It also declares the private fields _MenuStrip_Tool_CustomNew, _MenuStrip_Tool_HJ and _MenuStrip_Tool_CustomSendNext, which back the matching menu item accessors. The same cleanup is happening in the FAMo, FAMd and ReFile grids. Those declarations are probably meant to come from a companion partial part of each class, so keeping them here would collide with it.

I'll make DocEditGrid partial and drop the column properties and the three menu backing fields from this file. I'll leave the virtual factories and the behaviour methods where they are. The other part of the class still needs a look: it has to declare every removed member with the same names and types. Otherwise code in this file that touches those fields, and any caller using the STATUS or DEPTITLE columns, stops compiling. A build of the FAMc project is the main check. A quick check that the grid still wires up its columns and that the HJ and CustomSendNext menu items still appear would confirm behaviour is unchanged.